The DMX input claims and releases remote control of stages and performers without saying which priority it acts at, while the OSC input names its priority explicitly. So it is unclear how a DMX hold ranks against OSC and other sources, for example when OSC filters out stages held by a higher-priority source. DMX should take and release control at its own clearly stated priority, named consistently with OSC's.

Right now the DMX input calls setIsRemotelyControlled with a single boolean in four calls across three places. One is the m_dmxSelectedStages setter, which releases the old selection. Another is the per-fixture loop, driven by evaluateDMX. The third is the performer loop, which sets the performer and, on a state change or an explicit disable, all of its stages. Because no priority is passed, these calls probably fall back to a default in Stage. So the priority recorded for a DMX hold is whatever that default happens to be, not a deliberate DMX level. The OSC side passes (int)Stage.ERemotelyControlledPriority.OSCInputSubsystem and filters stages with RemotelyControlledPriority <= that value, so how the two sources interact rests on an implicit default.

I'll pass an explicit DMX priority constant on Stage to every DMX call, including the releases. A release at a different priority from the claim could probably fail to clear the hold. For consistency I'll also give OSC a matching constant and replace the enum casts. Both constants have to be defined on Stage, and any other callers of setIsRemotelyControlled still need a look. A test should check that a DMX-claimed stage reports the DMX priority. It should check that changing the DMX selection releases that hold. It should also check that the OSC wildcard filter includes or excludes a DMX-held stage according to the chosen ordering.